The packet serializers don't build against the ProtoBuf library this project uses. Every Write method that emits an integer, long, boolean or enum field writes its field header with a wire-type name that the library's WireType enum apparently doesn't have. This covers the admin and test request packets and many game, battle and guild packets. Until this is fixed, none of these serializers compile.

The goal is for all of them to compile and keep producing exactly the same bytes on the wire as before, so the client and server stay compatible.

Every Write method follows the same pattern. It checks that the instance is exactly the expected type and calls TypeModel.ThrowUnexpectedSubtype if not. Then, for each field, it reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and writes the value with WriteInt32, WriteInt64 or WriteBoolean. Enum fields either cast to int or switch over the members before calling WriteInt32. String and sub-item fields use WireType.String, and those calls already resolve. Only the numeric fields pass WireType.Varint, and that is the name that fails.

The most likely cause is that the WireType enum in the ProtoBuf assembly we reference spells this member Variant, as some protobuf-net releases do. So the name Varint has nothing to resolve to. I still want to open the enum to confirm that Variant exists and has the value 0, because the bytes on the wire depend on that value and not on the name. A field header is the field number shifted left by three, OR'd with the wire type. If Variant is 0, then changing the name changes nothing on the wire.

I could instead change the library to add a Varint member. That would modify a shared dependency just to suit these call sites, and it would get lost the next time the library is updated. A using alias doesn't help either, because C# can alias types but not enum members. A local static class of constants would only add indirection. Renaming each call site to the member the library actually defines is the smallest fix and keeps the code matching the library. The namespace qualification at each call site stays as it is: pb::, global::ProtoBuf, or the bare WireType. Only the member name changes.

The fix has to cover every serializer file, not just this one. The same pattern appears in the battle-end, admin ability, guild, item socket, board quest, guide quest, giant boss and labyrinth serializers, and in the enum writers for EGUITopWindow, EInventoryCategory and EMarbleCostType. Those enum writers write a field-1 header before the chain of if checks. I'll search the whole project for WireType.Varint so nothing is missed. The Read methods probably don't name the wire type, since they read through ProtoReader, but I should check them too. Anything already spelled Variant needs no change.

For edge cases: booleans and Int64 fields use the same wire type as Int32, so the rename affects all three the same way. The enum writers that call ThrowEnumException for out-of-range values, like the one that accepts only 0 through 97 for eUITopWindow, keep that check. Only the header call next to it changes. The casts like (long)a.biAutoClearPlayNo and the null checks before sub-items stay as they are.

A test should serialize a few of these packets and compare the raw bytes. TEST_BS_SET_ORDEAL_TOWER_CLEAR_DATA_REQ is a good one because it has two int32 fields. For it, the header byte should be 0x08 for field 1 and 0x10 for field 2, each followed by the varint value. I'd add a long field, such as biTaskCount in TEST_GS_CARRY_OUT_MISSION_TASK_REQ, and a boolean such as bOpen in GS_ADMIN_OPEN_CONTETNS_REQ. Round-tripping each packet through Read should give back equal field values, which shows the reader still accepts these wire types.